In BrowserGameSession, the local helper inside ApplySecondaryEdges is called `apply`. The name is lowercase and vague, so it neither follows the PascalCase convention used for methods in the class nor says what it does. It needs a clear, conventionally cased name that shows it runs a command only when an input edge fires. The point is readability, and nothing about behaviour should change. This goes with a wider naming cleanup in the codebase.

ApplySecondaryEdges declares a local function `apply(bool edge, BrowserCommand command)`. When the edge flag is true, it calls ExecuteAction with a new action carrying that command and the local player index. The method then calls it once for each secondary input: Craft, Tame, Untame, Whistle, ShooFriends, Snowball, Party, Fish, Sleep, WarpHome and Paint. Craft also opens the "craft" browser menu after dispatching OpenMenu. The only problem is the name. It reads like a generic verb and is camelCase, while other method names in view, such as UpdateLocalInput and OpenBrowserMenu, are PascalCase.

I'll rename it to ApplyEdge, which says what it does, and update every call site in the method. I'll keep it a local function rather than promoting it to a private method, because it is used only here and a member would widen its scope for no gain. I'll also keep the one-line-per-pair layout, so each input still maps visibly to its command. The pairings stay the same, and so do the Craft special case and the order of calls. Because the name is local, nothing outside the method has to change, and there are no name clashes to check beyond this method. No new test is needed since behaviour is identical. If one existed, it would pin that each edge flag dispatches exactly its paired command and that Craft also opens the craft menu.